The "has news" field's timer misbehaves in two ways. When the news window is a day or longer, the reset wait loses its whole days. When the wait is zero or under a second, the interval comes out as 0. Separately, removing news fields when no clock request exists probably throws on a null dispose. The timer should wait the full remaining time, and removals should be safe whether or not a clock request is active.

Right now the timer interval is built from wait.Hours, wait.Minutes and wait.Seconds only. Whole days are dropped: a 26-hour wait becomes 2 hours. Milliseconds are dropped too, so a sub-second or zero wait gives an interval of 0. A zero interval is probably rejected or mishandled by the timer, so the reset might not fire at all. I'd rather use wait.TotalMilliseconds than add a days term to the same formula. That covers every component at once. I cast to int after clamping between 1 and int.MaxValue, because Interval is set as an int here and a very long window could overflow. The lower bound of 1 also handles a wait that is zero or slightly negative if diff runs past the window.

In the removal path, the block that runs when hasNewsRequests.Count reaches 0 calls clockRequest.Dispose() with no null check. The comment says this runs even for an unknown instrument, so clockRequest can already be null, or it may have been disposed by an earlier removal. Guarding with clockRequest != null avoids that. Tests should cover a window of 24 hours or more, a near-zero wait that must give an interval of 1, and removing a field when no clock request exists.